Several test classes (results, game over, pause, rules, debug) start a game by calling into the gametests test class for its setup helper. One test fixture depends on another's internals, and anything that wants a running game has to know where that helper lives. Every gametest subclass should be able to start a run on a grown tree itself, the same way it already uses the other shared setup steps.

Today gametests holds a public static run(growth, change) helper. It presaves the growth value into bookkeeping, sets the firstplay flag, applies an optional change to the save data, opens "game", and waits up to 1200 for m_gameseq to reach play. resulttests and the pause, rule, debug and game-over tests all call it as gametests.run, even though they derive from gametest, just as gametests does. So one fixture is acting as a utility library for the others. The helper relies only on presave and host, which come from the shared base.

I'll move it into gametest as a protected static method with an unchanged body. I'm not making a new static utility class because the base already holds helpers such as tap, and being protected keeps it available only to fixtures. Each caller then writes just run(...). In this file that covers the clear-result test, the no-level-up test with its bookkeeping change, and the MAXGROWTH test, which sets m_pastDist before the call. The game-over, pause, rule and debug fixtures need the same edit. gametests' own calls should resolve to the inherited method without changes. Behaviour stays the same, so the existing tests are the check: they should still compile and pass.